Running the documenter with only an input pattern such as -i=*.dtsx and no -o option does not produce documentation, because the output location is taken straight from -o. When -o is omitted, the pages and index should go into a Docs subfolder of the current directory, so the simplest invocation just works.

Today the program reads arguments["o"] directly in both paths. In the wildcard branch it builds outputFolder with arguments["o"].EndsWith(@"\"), which throws when -o is absent. In the single-package branch it formats arguments["o"] into the output file name, which probably yields a path rooted at a bare backslash. I want one place that decides the output folder, so I read it once into outPath, falling back to "Docs" with ??. Both the trailing-backslash logic and the single-file format then use outPath instead of the raw argument. That is simpler than adding null checks at each use.

Since "Docs" is relative, it resolves against the current directory. Whether the folder is created when it doesn't exist still needs a look. My test copies First.dtsx into a fresh folder and switches into it, restoring the directory in a finally block. It runs with only -i=*.dtsx, then checks that Docs\index.html references First.dtsx.html and that Docs\First.dtsx.html exists.